The guild battle module never receives the server's 55-2 and 55-3 replies. Handlers for them exist, but nothing routes those messages to them, so whatever those replies should update in the client never happens. Both replies should be handled like the other protocol 55 replies.

In NetListener, the guild battle control registers command ids 14081 to 14100 against the protocol 55 handlers. Each id maps to subcommand id minus 14080. The list jumps from 14081 to 14084, so Func_55_2 and Func_55_3 exist but are never hooked up. The comment even says their messages never reach this class. The cause is just those two missing addCMD calls. The fix is to register 14082 for Func_55_2 and 14083 for Func_55_3, in order with the rest, and trim the comment so it only states the id mapping. Adding them inline fits the existing one-call-per-command pattern better than any generic loop over ids.

I still need to check that the bodies of Func_55_2 and Func_55_3 read and apply their messages correctly, since they have probably never run. A test should pin down that 14082 and 14083 dispatch to these two handlers.